The script runner that drives the frame loop can only simulate left-button clicks. Its Click also never makes the mouse button visible to Input, so code that polls Input for a mouse button, such as a "press any key" title screen, sees nothing when a script clicks. Scripts need a right-click command, "rightclick PATH", and clicks should register as a mouse-button press in the next frame, the same way a key line does. That lets tests cover both input paths.

Right now a "click PATH" line goes to Click. Click finds the active object and moves the host mouse position onto it. It then builds a PointerEventData whose button is hard-coded to Left and sends exit, enter, down, up and click through ExecuteEvents. Code that reads the pointer through the EventSystem handlers sees the click. Code that polls Input directly for a mouse button never sees it, because nothing presses Mouse0. A title screen that waits for any input therefore probably can't be dismissed with a scripted click. There is also no way to send a right click.

I'll give Click a button parameter that defaults to Left, so existing callers and "click" lines behave as before. I'll add a "rightclick" case that passes Right and document it in the header comment. Inside Click, I call UnityEngine.Host.PressKey with Mouse1 for Right and Mouse0 otherwise. That way the press follows the same next-frame down-and-up timing that key lines get, and I don't have to build a separate mouse-state path. The PointerEventData then carries the chosen button, so handlers that check data.button can tell the two apart. Middle isn't needed yet, and any non-Right value maps to Mouse0.

For tests, the title-to-main-menu test becomes a theory. It runs once with the existing "Return" key line and once with "click UITitle/Tip" swapped in, and both runs must reach UIMain with btnNewGame present. That pins down that a click counts as an Input press.